Several helpers used in the S-57 objects code take their results through `ref` parameters even though they only produce values. These are the catalog, enum, attribute and scamin dictionary builders in `S57Utilities`, `Line.MergedLine` and `Point.ClosestFromMultipoint`. Because of this, every caller has to set up a value the helper never reads, and a reader cannot tell whether the argument is input or output. The local `CreatePriorityDictionary` already hands its dictionary back as an output. The other helpers should do the same, so that the intent is clear and the compiler enforces it. Behaviour must stay exactly the same.

Today the constructor builds five lookup dictionaries through `S57Utilities.CreateCatalogDictionary`, `CreateEnumDictionary`, `CreateAttributeDictionary` and `CreateScaminDictionary`, all passing the member fields by `ref`. Right after them, `CreatePriorityDictionary` fills `m_dctPriorObj` through `out`. In the edge-merging code, `Line.MergedLine` writes the merged segment into `newline` by `ref`. In three places, `Point.ClosestFromMultipoint` writes the nearest vertex into a local that is first set to `default` only so it can be passed by `ref`. None of these callers relies on the incoming value, so `ref` states a contract the code doesn't have.

I want every one of these parameters to be `out`, which matches the existing priority-dictionary call. With `out`, the compiler makes each helper assign its result on every path, and callers no longer look as if they pass something in. Making the helpers return their values instead would also work. It would touch more code, though, and would not fit the `out` style the constructor already uses. The `= default` initialisers in front of the `ClosestFromMultipoint` calls become redundant but harmless, and I can leave them.

The call sites only compile once the declarations change, so the signatures in `S57Utilities`, `Line` and `Point` need updating too. Each body then needs a look to check that it assigns the output on every path, and that it never reads the parameter before writing it. The risky case is `ClosestFromMultipoint` given an empty point list. If it used to leave the caller's `default` untouched, it now has to assign something itself, probably `null`/default, to keep the same result. The same applies to `MergedLine` and to any early exit in the dictionary builders, for example when a catalogue file is missing. Any other callers of these helpers elsewhere in the project must switch to `out` as well.

Tests should show that nothing observable moves. A cell read end to end should still produce the same features, attribute values, edges and envelope, since those depend on the catalog and attribute dictionaries. Merging adjacent edge segments and snapping limit-line endpoints to the nearest vertex should still give the same geometry.